The thermocycle profile step JSON converter only handles collections of steps. A property typed as a single ThermocycleProfileStep cannot be deserialized through it. The converter should also deserialize a single step, returning one step rather than a list, so both shapes work.

Right now ReadJson is a typed override that returns IEnumerable<ThermocycleProfileStep>. It loads a JToken, reads steps from it into a List<ThermocycleProfileStep>, in one branch calling Read(t) on the token itself, and returns that list. When the target type is a lone ThermocycleProfileStep, handing back a list is wrong. The typed signature can't express "sometimes one step". I'll switch the override to the untyped object-returning form and pick the result by objectType: a single step when objectType is ThermocycleProfileStep, otherwise the list. That means the class probably has to derive from the non-generic JsonConverter, and WriteJson, which I still need to look at, must match that base. CanConvert needs to accept the single step type as well.

For the single case I use Single(), so JSON that yields zero or several steps throws rather than silently picking one. Tests should cover three cases: a single object deserializes to exactly one step, an array deserializes to a list, and a single target that gets multiple entries fails.